Two problems in the task pane view. When applying a citation suggestion fails, the wait cursor stays stuck after the error message is shown, so the pane looks busy indefinitely. On high-DPI displays, scroll scaling is wrong: 144 DPI is treated as half scale, and 192 DPI is treated the same as 96 DPI. The cursor should always be restored, and the scale factor should match the real display scaling.

In the handler that calls _viewModel.UseSuggestion, I set Mouse.OverrideCursor to Cursors.Wait before the call, and it is cleared only on the success path. If UseSuggestion throws, the catch logs through AddInTrace.WriteException and shows the message box, but the override is never removed, and the comment even says so. I reset Mouse.OverrideCursor to null first thing in the catch, so the normal cursor is back before the modal message box opens. A finally block would also work. I keep it explicit in both branches because the success path already clears it, and I update the comment to match. A test should check that the override is null after UseSuggestion throws.

The DPI code reads M11 from the CompositionTarget transform and, above 96 DPI, computes DPIPercentage as (dpi − 96) / 96. That gives 0.5 at 144 DPI and 1.0 at 192 DPI. At 96 DPI or below, the else branch gives exactly 1, which SetScrollViewerProperty reads as no scaling, so 192 DPI is wrongly treated as no scaling. The fix is to use dpi / 96, giving 1.5 and 2.0, which fits the "1 means unscaled" convention. I also need to look at SetScrollViewerProperty and any other reader of DPIPercentage, in case one of them compensated for the old fractional value. Tests should pin 96 → 1, 144 → 1.5 and 192 → 2.0.